The effects player code is hard to read. Local variables carry generic names such as componentsInChildren, componentsInChildren2, transform2 and gameObject2. A public method is called PlayEffect2, which says nothing about how it differs from PlayEffect. Anyone working on locator lookup, stopping effects or scale containers has to trace each variable back to find out what it holds. These names should say what the values are, and the public method should describe what it does: play the effects in a list that match a name. Behaviour must not change at all, and existing callers must keep working once updated.

The effects player has several spots where local names hide their meaning. In the locator lookup, transform2 is the search root, chosen as the parent if there is one, otherwise the transform itself. The array from GetComponentsInChildren is then scanned for the first child whose name equals locatorId. In the method that forwards PlayEffect to every Effects component under a GameObject, the array is again just componentsInChildren. When an active effect is stopped, the loop disables particle emission and stops audio using componentsInChildren and componentsInChildren2. In PlayEffectComponent, transform2 starts as the transform passed in and is replaced by component.locator when one is set. After that it supplies the position, the rotation and, with locatorOverridesY, the world Y. gameObject2 is the ScaleContainer created for a non-unit scale.

I intend to rename each of these by role: searchRoot and candidates, effectsComponents, particleSystems and audioSources, anchor, and scaleContainer. PlayEffect2 becomes PlayEffectsNamed, since its summary says it plays the effects in the given list that match a name and returns the last one played. I considered leaving the public method alone and touching only locals, because that keeps the change inside one file. But the "2" suffix is the most misleading name of all. The comment in the caller already describes trying the component's own list first and then walking the packages from last to first, and a clear method name makes that loop easier to follow.

These are pure renames, so the edge cases are about keeping behaviour identical rather than adding any. Several things must stay exactly as they are:

- The search-root choice, which uses the transform when it has no parent.
- The break on the first match, so the first matching transform still wins.
- The null checks on the particle and audio arrays inside the loop conditions.
- The order in ScaleContainer setup: the instance is reparented with worldPositionStays false before gameObject is reassigned to the container, and the container's scale is set afterwards.

The anchor in PlayEffectComponent also matters. The locatorOverridesY branch already requires component.locator to be set, so the anchor there is the locator, and renaming does not touch that. I need to be careful not to let any new name shadow another variable in the same method. PlayEffectComponent already has a gameObject local and a transform parameter, and the new names must not clash with them.

The rename of PlayEffect2 reaches outside this file. The Effects component calls it twice, once for its own effects list and once inside the package loop. Both calls have to switch to PlayEffectsNamed with the arguments unchanged, including the out success parameter. Other callers may exist, for example editor tooling or tests, and I still need to search the project for PlayEffect2 before finishing. Any reflection or string-based lookup by that name would probably break silently, so that needs a look too.

Since no logic changes, the tests to pin down are the behaviours the renames could disturb if I slip. Locator resolution should still find a sibling transform by name and take the first match. Stopping an effect should still disable emission and stop audio on every child. A component with scale 2 should still produce a ScaleContainer with localScale (2,2,2) around the instance. The worldPos override with locatorOverridesY should still take Y from the locator. Finally, compiling the project confirms that no reference to the old method name remains.